Depot transfer (DAT) and waybill (irsaliye) rows fail when a document number or description contains an apostrophe, as in "Ankara'ya sevk" or "DAT'003". Such a row never reaches the Netsis tables. Texts like these are normal in Turkish, so the transfer has to carry them through unchanged. This must hold in the local depot mode too.

Other things must also hold. Serial entries of a transfer must carry the sending branch and depot on the exit side and the receiving branch and depot on the entry side. A bad row, such as one with no date, must be logged and left pending without stopping the tick. A waybill whose line Netsis rejects must stay unsent and go on the next tick once the cause is fixed.

Today the transfer code builds its INSERT statements by joining strings. Text values get wrapped in quotes by hand: PROJE_KODU becomes "'" + value + "'", and EKALAN1 becomes the literal word "NULL" when it is empty. Other fields are probably joined the same way. A single apostrophe in FISNO, ACIKLAMA, a cari code or a serial number ends the SQL string literal early. The statement then fails, and the row stays untransferred for good. Nothing about the data is wrong; only the way it is written into the command breaks.

The code already hints at a cheap fix: double every apostrophe with Replace before joining. I don't want that. Every field in every statement would need it, and a single missed spot brings the bug back. I would rather pass the row's text fields as SqlParameters. SQLCalistirNorvelia takes an optional params array and copies each name and value into the command. It copies them on purpose: a SqlParameter object can belong to only one command's collection, and one row drives several statements (the 8 and 9 movement lines, the header, the serial rows). With the copy, one array built per row can be handed to all of them. The fields that used to hold the string "NULL" become real nulls, and those are sent as DBNull.Value. The two description fields taken from CARI_KODU2 and CARI_KODU keep their Trim.

The local depot mode (frmGiris.lokalDepoUygulamasiVarmi = "1") probably runs its own statements. These still need a look, and the same parameters have to reach them, or the fix only works half the time. The serial movement rows (TBLSERITRA) also need a look. For the exit row (GCKOD C) they must record the sending branch and depot, and for the entry row (G) the receiving ones. I should check which values are written there now. Any caller that still passes a finished SQL string keeps working, because the parameter list is optional.

There are two failure paths I don't want to break. A row whose date is DBNull must still throw while it is converted. That error has to be logged with its FormatException text and the row left at AKTARILDI=0, and the tick must still go on to the other rows. On the waybill side, if Netsis rejects a line insert, the header in ZZZ_TABLOIRSALIYEUST must not be marked sent. When the blocking cause is removed, the next tick must send the line and only then mark the header.

For the DAT test, I insert two lines under the number "DAT'003", both in the same depot. I then set the description to "Ankara'ya sevk" and check three things: the STHAR_GCMIK total is 3 for each of FTIRSIP 8 and 9, TBLFATUIRS holds the description unchanged, and serial SR-C reads "1/1" on C and "2/2" on G. Next I switch to local depot mode and add one good row with serial SR-D and one row with no date. After a tick, SR-D must read "2/2", DAT005 must still be pending, and the DAT log must contain "FormatException".

For the waybill test, a unique index on TBLSTHAR (FISNO, STOK_KODU), together with a blocking row already in place, stands in for a line that Netsis rejects. After a tick, IRS004 must still have AKTARILDI 0. Once I delete the blocking row, one more tick must write the line with FTIRSIP 4 and a quantity of 1, and mark the header as sent.